Several legal-report extractors in Shared.Utiles.InformesJuridicos repeat the same length limits as bare numbers. There is 35 for a notary's name, 150 for an amount, and 36 for a lender's name. They are scattered across many extraction routines and files. Nothing in the code says the copies are the same rule, so tuning a limit means finding every copy and risks missing one. I want each limit defined once, with a clear name, and used everywhere it applies. Extraction results must stay exactly as they are today.

Today the notary extraction compares captured lengths against a literal 35. It does this when deciding whether the text up to the next comma is too long and it should fall back to the next period. It also uses 35 as a hard end when there is no comma or period. It then applies 35 again before trimming at the last " el ", keeping three words, or cutting at the first "y". The amount extraction uses 150 in two roles. CENTIMOS is included only when it lies less than 150 characters after the start. A capture over 150 characters is reduced to its trailing upper-case words. The lender name extraction uses 36 before trying the line-break and known-name fallbacks. The same literals appear in the parallel routines in the other extractor files.

The problem is not a wrong result. The limits are one business rule per field, copied by hand. Some comparisons are strict greater-than and the CENTIMOS ones are strict less-than. A future change to the notary limit, for example, would have to touch every file and every branch consistently. I want one named value per field: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. Each should hold the current number so behaviour does not move. They probably belong somewhere all these extractor classes share, because they all sit in the same namespace. I still need to check where the other constants live, so these fit that pattern and are reachable from every file that uses them.

I keep the notary and bank limits separate even though 35 and 36 are close. They describe different fields and may diverge. I use a single importe constant for both uses of 150. Both the CENTIMOS window and the over-long capture test measure how far an amount can sensibly run, and the comments present them as the same limit. I only swap literals for names. Every operator stays as it is: >, <, and the subtraction against inicio or its equivalent. The point is that the numbers change representation only.

The comments near each check still cite 35, 150 and 36. Those remain accurate as long as the constants keep those values, so I leave them alone. I also need to search the files not listed here for any remaining literal copies of these limits. I must be careful not to replace unrelated 35s, 36s or 150s that happen to share a value.

Tests should fix the boundaries on each side. A notary name of exactly 35 characters must be left untouched, and one of 36 must be trimmed. A lender name of 36 must be kept, and one of 37 must go through the long-name path. For amounts, CENTIMOS 149 characters past the start must be included and 150 must not. A capture of 150 must be left intact, and 151 must be reduced to its trailing capitals. All of these should give the same output as before.